Several test suites (service, plugin and view tests) each repeat the same block of code to point a backup job's source at the test SQL Server, using its SQL login, and to list the databases. The wiring should live in one place, so that a change to how tests connect is made once.

Today each test builds a SqlConnectionStringBuilder from the fixture's ConnectionString. It copies DataSource, UserID and Password onto job.Source, turns off UseWindowsAuth and adds the database names. That is six near-identical lines in at least six places. Some call BackupDatabaseNames.Add with one name and some call AddRange with an array. The tests already hold the SQL fixture (_sql or sql), and it owns ConnectionString, so the fixture is the natural home for a helper. A static utility elsewhere would need the connection string passed in every time.

A params string[] covers both the single-database callers and the callers that pass an array, so no call site has to wrap its name in an array. The helper appends rather than replaces, as the old Add and AddRange did, so any names already on the job stay. The local SqlConnectionStringBuilder variables go away from each test. The using directives in those files probably still need a look. No new test is needed, because the existing suites that run jobs against the server already exercise the helper.